When exactly one invoice exists, the summary text for invoices shows the misspelled word "Rechung" instead of "Rechnung". Users see this typo in the German UI, which looks unprofessional. The singular label should read "Rechnung", consistent with the plural "Rechnungen".

The summary block sets each TextBlock's text through GetText. It passes a singular form, a plural form, the count, and a negative word ("kein" or "keine") used only when the count is 0. For invoices, the singular argument is "Rechung", with the "n" missing. The plural "Rechnungen" is spelled correctly. So only the singular case, probably a count of 1, shows the typo. What GetText does for a count of 0 needs a look: it may reuse the singular or plural noun after "keine". The negative word "keine" is already right for the feminine noun, so that stays.

The fix is to correct the string literal at the call site. GetText itself is generic and fine, and the neighbouring calls for Angebot, Auftrag, Lieferschein and Gutschrift are spelled correctly. A test or quick check should confirm that a single invoice renders "Rechnung" and that zero and many invoices still render as before.